When DisplayView fails to build the view URI or to request navigation, the failure is silently swallowed and the navigation history has already shifted to the view that never appeared. Later back-navigation and full-window tracking then go wrong. Failures should be logged, and the history and full-window state should stay as they were before the failed call.

Right now DisplayView updates its state before it tries to navigate. It moves _currentViewName into m_previousViewName, sets the new view name, and adjusts m_isParentFull, and probably m_isCurrentFull too. Only after that does it build a relative Uri and call regionManager.RequestNavigate inside a bare catch that does nothing. So if the Uri constructor or RequestNavigate throws, the history says we are on a view we never reached, and nothing records why. Callers still must see no error, so I'll keep the exception from propagating.

I could move all the history updates to after navigation succeeds. But that would reorder logic that the comments describe as happening first, and the navigation callback might depend on the already-updated state. That needs a look, so I'd rather not change it. Instead I'll snapshot the four fields up front, restore them in the catch, and log the message via Logging.Log at Category.Exception and low priority. A test should force a throw and check that all four fields are back to their old values and that a log entry is written.